In the assistant weapon scripts, the value for the assistant-speed skill cut is stored in a local with a meaningless name, `temp` in some places and `f` in another. That makes the duration math hard to read. Give it one descriptive name everywhere so its purpose is obvious. Behaviour must not change.

In AssistGunFire, when the assistant-speed skill applies, the code multiplies GameDataManager.Instance.i_skillAssistantSpeedLv by 0.1f and stores the result in a local called `temp`. That one value does two jobs: it is shown as "-" plus the value in text_skillAssistantSpeed, and it is subtracted from the 4f base to set duration, which then goes into text_duration. The name `temp` says nothing about it. AssistCannon and AssistElectronic use the same `temp`, and AssistMagic calls it `f`. A reader has to trace each one back to see it is the per-level cut to the interval.

I'll rename it to `speedCut` in all four classes so they read the same way. Extracting a shared helper would be a bigger step, and each base differs (4f, 4.5f, 5.5f, 6.5f), so a rename is enough here. Nothing else changes: same arithmetic, same label text, same bases, same branch conditions. A test can pin down that at a given level, duration and both text fields come out exactly as before.